The curtain transition drives its flow state machine by passing state values, such as PRESENTING, PRESENTED and DISMISSED from the base state enum, to ExecuteAction. It also calls the audio service's 2D play with an explicit false. The flow framework now expects action values and a shorter sound call. The curtain needs to use the framework's present/complete actions and the current sound signature, so it behaves like the other flow UI classes and builds against the updated framework.

Today UICurtain casts FSMStateBase.State members to int and hands them to m_fsm.ExecuteAction. CloseImmediately "executes" PRESENTING. The presenting and dismissing updates fire PRESENTED and DISMISSED once m_tween.IsFinished(). Both start states play "UI_Transition" or "UI_TransitionOut" through Play2DSound with a trailing false.

ExecuteAction takes an action, not a target state. FlowStateFSM now exposes an Action enum with PRESENT, PRESENT_COMPLETE and DISMISS_COMPLETE. UIBMonoAnimated, UIStore and FSAd are moving to those same values, so the curtain should match. That means PRESENT in CloseImmediately, PRESENT_COMPLETE at the end of the presenting tween, and DISMISS_COMPLETE at the end of the dismissing tween. I'm mapping each old state to the action that leads into it rather than keeping state-enum casts, because casting a state to int and passing it as an action is fragile: the two enums need not line up numerically. The audio calls drop the false, matching UIStore. I should still check that the one-argument Play2DSound does not loop, as the explicit false did not.

CloseImmediately is the edge case. It issues PRESENT, pushes the tween forward by k_duration, snaps the curtains to k_maxPos, then calls UpdateFSM. That ordering only works if the presenting update sees IsFinished() and fires PRESENT_COMPLETE within that same UpdateFSM call. If it does not, the curtain hangs in presenting.

A test should drive the curtain through present and dismiss and check that it reaches presented and dismissed. It should also cover CloseImmediately and confirm it lands in the presented state in one call.